The smooth-move routine that eases an object toward a target on each axis is hard to read and easy to misread. Its per-axis distances are named only by number, and its "done" flags are named after the wrong axes: the z check sets the flag called y, and the y check sets the one called z. Anyone tuning or debugging the easing would be misled about which axis has finished. I want every local to say plainly which axis it belongs to, and the return value to read as "arrived". The movement and the returned result must not change at all.

smooth_move_process reads the object's local position and, for each axis, compares the distance to the target in smooth_move_vars against half that axis's starting distance. Above the halfway mark the axis speed grows by the acceleration in slot 7. At or below it the speed shrinks, and when it reaches zero it is clamped and that axis is flagged done. For z this uses slots 2, 4 and 6. For y it uses 1, 3 and 5, and for x it uses 0, 8 and 9. The routine returns true when all three flags are set, or when the acceleration is zero, which is also the state before any target is given.

The trouble is purely in the names. The distances are len1, len2 and len3, for z, y and x in that order, so the numbers do not follow the usual x, y, z order. Worse, the z branch sets a variable called y and the y branch sets one called z. The result is correct only because all three flags are ANDed together. I plan to rename them to distance_z, distance_y and distance_x, and to z_done, y_done and x_done, each set by its own axis. stop_flag becomes arrived. I am not reordering the branches or changing the slots, so the order of checks and of speed updates stays exactly the same. Renaming is enough; a restructure, such as packing the slots into per-axis structs, would mean touching every caller that fills smooth_move_vars, and that is beyond what I want here.

The weapon animation script seems to have a near-copy of this routine with the same muddled ok/distance numbering. I will give it the same axis names so the two read alike, and any other copies probably deserve the same pass.

A test should pin down that behaviour is unchanged. It should cover an axis with zero starting distance, which arrives on its first tick, and a move along one axis only. It should check that true is returned only once every axis has decelerated to zero, and that zero acceleration returns true straight away.